The metadata click handler on the save-as grid keeps the dialog result in a local called `obj` and the name read from it in one called `str`. Both names say nothing about their contents. That makes the Modify-row rename rule, and the write-back of the name to the grid, harder to follow than it needs to be. Other handlers across the app have the same kind of placeholder locals. I want descriptive local names here so the logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Right now the handler passes the form's window handle, the row's existing vault properties, `vaultLocation` and the row name to `createNewPropertiesWithInitialValues`. It stores the result in `obj`. A null result means the user made no change, and the handler does nothing. Otherwise it stores the properties, marks the row changed, and pulls the name property into `str`. If the row's status is `STATUS_MODIFY` and that name differs from `saveData.getName()`, it shows the localized cannot-change message and writes the old name back through `setNameProperty`. If not, it updates the name sent to the vault and the current row's filename cell. With names like `obj` and `str`, the reader has to keep track of which is the properties object and which is the name, right in the branch where mixing them up would matter.

I'll rename `obj` to `newVaultProperties` and `str` to `nameProperty`, changing every use in this block together: the null check, all three `setVaultProperties` calls, the `getNameProperty` and `setNameProperty` calls, the comparison, `setNameForFileToVault`, and the grid cell assignment. I'm not restructuring anything. The repeated `setVaultProperties` calls and the use of `CurrentRow` rather than `e.RowIndex` stay as they are, because changing them would change behaviour and this is meant to be only a rename. I also have to make sure the new names don't clash with any other local or field that this method can see. That still needs a look at the surrounding method.

The same kind of rename goes into other handlers: `text`, `flag`, `p2` and `tokenizer2` get meaningful names, and none of their logic changes. To test this, the build has to succeed, and the metadata flow should behave as it did before. For a Modify row where someone tries a rename, the message appears and the grid name stays the same. For any other row, the new name shows up in the filename cell. If the dialog is cancelled, nothing changes.